The custom battle editor throws NullReferenceExceptions during unit placement preview. This happens when a preview entry in the array is missing, and also when there is no editor unit, or it has no placed-on list, during the recursive parent placement check. These errors break preview updates. The preview should quietly skip missing entries and treat an absent placed-on list as empty, so placement keeps working.

In the loop over previewData.preview, the code already tries to skip null previews, but the check sits too late. Before reaching it, the loop calls preview.GetComponent for IAirVehicleController, WarPlane and BridgePlacement. A destroyed or unset entry therefore throws before the guard can act, so the existing continue does nothing useful. I'm moving the null check to directly after the element is read, ahead of any component access. That also skips the raycast mask and tryPlaceWarplane setup for that index, which is fine because nothing is placed for it. I'm putting the guard early rather than guarding each GetComponent, since none of the later work makes sense without a preview.

The other crash is in the recursive placed-on check. It calls customBattleEditorUnit.placedOn.Clone() without checking either the unit or its list. I'm building extendList from the clone only when both exist, and otherwise starting from an empty list. The while loop then sees a count of zero and does no iterations, which matches "no parents to check". Tests should cover a preview array that contains a null entry, a missing customBattleEditorUnit, and a unit whose placedOn is null. In each case placement should run without exceptions and the remaining entries should still be handled.